The shortage delivery screen under settlement-wise details no longer builds against the query service. The service's shortage delivery call has changed: it no longer takes a mismatch flag or shortage criteria, and it needs a transfer date, a payout date and an include-margin-quantity flag instead of a single market date. The screen must send the filters the user picks in the new shape. That way the report loads with the right date range and margin setting, and not the old market-date query.

Right now the screen calls getShortageDeliveryAsync on the query client. It passes the angle selection, a data session id of 1, "Oracle", two empty strings, and a hard-coded 1 for tnOnlymismatch. Then come the entity's TransactionType as tcShortagecriteria, the exchange, book type, settlement and the five filter strings, and last the entity's MarketDate. The proxy's getShortageDelivery and BegingetShortageDelivery now drop tnOnlymismatch and tcShortagecriteria. They end with tdTransferdate, tdPayoutdate and tnIncludemarginqty where tdMarketdate used to be. The old argument list no longer matches.

I want to keep the call as one positional list in the order the proxy expects. The proxy's own comment warns that argument lists can't be copied from getSettlementDetails, so I check the order field by field against the proxy signature. I don't adapt the settlement-details call. The leading 1 stays in the data session id slot, after the angle selection. Both dates are DateTime, so if they're swapped it still compiles but silently queries the wrong range. Transfer date must come before payout date. The three new values come from tdTransferdate, tdPayoutdate and tnIncludemarginqty on _objShortageDeliveryEntity. I still need to confirm the entity carries them, and that CreateFilter or the filter screen fills them. A default DateTime would otherwise reach the service. The DevExpress.Xpf.Core.DataSources using is probably unused here, so I drop it.

A test should record the arguments the client receives. It should assert that the exchange code lands in tcExchangecode, that the transfer and payout dates keep their order, and that the margin flag comes through as set on the entity. The completed handler and the grid reset stay the same.